When section clipping is on, drawing a polyline through the HPGL renderer changes the caller's point list: the points come back transformed into world space. Drawing must not alter the points passed in. Callers reuse their geometry, and later draws or checks see shifted coordinates.

In the polyline path with Wire2dSectionClip set to On and a non-empty SectionClips, the renderer applies mEcs2WorldMatrix to the caller's gPoints in place. It then wraps that same list for SectionClips.CLipPoints. So once a matrix is pushed, the original list keeps world coordinates after the call. The fix is to copy the points into a new gPoints first and then transform and clip only the copy. The caller's list stays untouched, and the clipped output is still taken back to ECS as before. I copy instead of inverse-transforming afterward because clipping may split or reshape the list, so undoing the transform in place is not dependable.

The test applies a clipping plane, pushes a translation of 10 in y, draws a two-point line at y=10, pops the matrix, and asserts that line[0].y is still 10.